When several generated assemblies built from different APL workspaces are loaded together, each should use the class from its own workspace, including that workspace's index origin. Arrays returned from APL should also follow APL's ordinary rules. Today neither is covered by tests, so a regression in either would go unnoticed.

The tests already load three generated assemblies under extern aliases: aplclasses1, aplclasses5 and aplclasses6. aplclasses5's Primitives takes a constructor argument, and an existing test expects a TelsalinErrorException when that argument is 2. Nothing checks that each assembly binds to the class in its own workspace and not a same-named one from another. I want to construct all three Primitives side by side and call IndexGen(3) on each. aplclasses6 and aplclasses1 should give 1 2 3. aplclasses5, built with 0, should give 0 1 2. That origin difference is the clearest sign that the right workspace answered. Each object goes in a using block so it is disposed.

Next, through the Probe helper, I want to call a "Rules" function and pin down five results. A scalar index drops an axis, giving shape 3. Catenation extends a matrix to 2 4. An enclosure stays enclosed, returning 2. An empty sum is 0. Zilde comes back as the empty numeric vector, with shape 0. The workspace behind Probe probably needs a Rules function written for this, and it still needs a look.